When the server returns a fault, such as a validation or business-rule error, the error handler treats it like a lost connection. It shows the clock/connection troubleshooting message, and for secondary windows it closes the window and sends the user back to login. Server faults should not get the connectivity message or the forced logout, because they are not connection problems.

Right now the handler tests `_exception is System.ServiceModel.CommunicationException` twice. The first test chooses the "O sistema não pode se conectar ao servidor…" message. The second, after `dlg.ShowDialog()` returns, closes any window that is not `MainWindow` and returns to the login page. `FaultException` derives from `CommunicationException`, so a fault the service raised on purpose matches both tests. The user then sees advice about their computer's clock and gets logged out, even though the connection worked fine.

My fix is to exclude `FaultException` from both conditions and keep the rest of the flow unchanged. I'd rather not reorder the type checks or switch to exact-type matching, because other `CommunicationException` subtypes should still trigger the disconnect path. The `ProtocolException` assignment that comes before the `CommunicationException` check stays as it is. Faults will probably fall back to whatever message the handler set earlier, and I still need to check that this fallback reads sensibly. The comment needs updating to say faults are excluded. A test should confirm two things. A `FaultException` (including the generic `FaultException<T>`) must leave a secondary window open and must not show the connectivity text. A plain `CommunicationException` must still return to login.